In the imaging control's AddImage method, the parameter is named Image, the same as the control's own Image property. Inside the method it is hard to tell which one is meant. Renaming the parameter to the usual lower-case style makes the method clearer and safer to edit, with no change in behaviour.

AddImage takes an Images record named Image. It sets this.Image from Image.LoadImage(), adds the record to fImages, and rebuilds fFrames with one ImageFrameObject per frame up to Image.FrameCount. Each frame object is built from Image.Session, Image.DicomImage and the loop index. Only the this. qualifier separates the property from the parameter. Anyone who edits the method later could drop it, or read Image.FrameCount as the control's displayed image. I rename the parameter to image and leave every use otherwise as it is.

Renaming the property instead would break callers. Changing the parameter name is local to the method, unless some caller passes it as a named argument (Image:), which still needs a look. The same clean-up of local names is going on in the nearby form and utility code. A test only needs to show that adding a multi-frame image still fills one frame per FrameCount, resets fFrameIndex to 0, and shows the frame buttons.